The report page crashes in two situations. Switching to a zone that has no permitted report throws and breaks the page. Rebuilding the filter controls also throws when a saved date filter value is missing or shorter than ten characters. Users should be able to change zones and reload filters without an error page. An empty zone should simply show no filter controls.

After a zone change, the handler reloads the report list and clears Filters and tblFilter. It then passes Convert.ToInt32(ddlReports.SelectedValue) straight to AddFilterControls. The existing comment already admits this throws when the new zone lists no permitted report, because SelectedValue is then empty. I could try defaulting to some report id. I prefer skipping filter construction when SelectedValue is null or empty, since there is no report to build filters for. A cleared table is the right result. A non-numeric value would still throw, but the dropdown is presumably filled with numeric ids, which is worth checking in LoadReports.

The filter rebuilding code fills the date text boxes with filter.Value1.Substring(0, 10), and Value2 the same way. Both throw on a null value or one shorter than ten characters. I'll truncate only when the value is longer than ten and otherwise pass it through unchanged, null included. A null Text on a TextBox should just render empty. Tests should cover a zone with no reports, and filters whose values are null, shorter than ten, exactly ten, and longer than ten characters.